The start's world objects are defined with paths that already carry the "Prefabs/StrandedObjects/" root. This makes them awkward to match against the list in Prefabs.json. The crate test also does not build its crate the way the game does, inside the world scene with its sea. The objects should be listed by their path under that root, and the crate test should keep passing once they are.

WorldPrefabs now lists Crate and the other objects by their path under Prefabs/StrandedObjects/, as Resources/Prefabs/Prefabs.json names them, not by the full resource path. The crate test passes Host.WorldPrefabs.Crate straight to Resources.Load<SaveablePrefab>, so once the constant loses its root the load finds nothing and PrefabId fails. The test has to add "Prefabs/StrandedObjects/" back itself. That is the same way the boar spawner test in WorldTests now loads its spawner. I keep the root out of the constant rather than adding a second full-path constant, because one form is enough and it matches the JSON.

The crate is supposed to sit in a zone container of the world scene, and that scene has its sea. So next to the Multiplayer wiring I also create the "Ocean" scene object with Ceto.Ocean. The world objects probably look for the ocean when they are made; the bobber, for example, is now described as slowed by the water. Without the ocean, errors could land in _errors before it is cleared. The test should still check that the loot is given once the item is taken out, and that the crate comes back from its save holding the rest.